The master-data load handler in this view uses local names that say nothing about what they hold. The deserialized MasterDataBO is called dummyJson, the NotificationCountTable is called MenuList, and the favourite-page row is called FavPage. That last name matches the FavPage type used in the same foreach loop. Anyone reading or changing the favourite-page mapping has to work out what each variable really is. I want these locals renamed to describe their contents and to follow camelCase for locals, so the block reads clearly. Behaviour must stay exactly as it is.

The block runs once the response string deserializes into non-empty JSON. It parses a MasterDataBO and uses it to send the "ReqAprCount" message. It sends the first RequestorApprovalCount entry's TOTAL_COUNT, or "0" when the list is null or empty. It then builds a NotificationCountTable from NotificationCount[0] with SNo set to 1, saves it, and signals "UpdateNotificationUnReadCount". After that it clears the stored favourites, loops over FavPages, and maps each known PAGE_TITLE to a display name and screen name through one reused FavoritePagesTable instance. None of this logic is the problem. The problem is the names.

dummyJson is not dummy data, and it is no longer JSON. It is the parsed master data. MenuList is a single notification-count row, not a menu and not a list. FavPage is the worst of the three. It is a PascalCase local whose name matches the FavPage type that the foreach declares nine lines later ("foreach (FavPage fav in ...)"). C# resolves this, but a reader sees "FavPage.PageName = ..." and "FavPage fav" side by side and has to stop to check which is the variable and which is the type. I plan to use masterData, notificationCount and favoritePage. That matches the camelCase style used in the other call sites I'm cleaning up, such as weight, matchingEmployees and employees.

I considered going further. I could collapse the repetitive switch into a lookup table, create a new FavoritePagesTable per row, or drop the stray "masterData.FavPages.AsEnumerable().GroupBy(...).ToList()" statement, whose result is discarded. I'm keeping this strictly a rename. Each of those would change behaviour or raise questions: whether AddFavPage copies values, and whether the discarded GroupBy has side effects worth keeping. Mixing them in would make the rename harder to verify. The comment about reusing "the one FavPage instance" refers to the variable, so it has to say favoritePage afterwards, or it will quietly point at the type.

Edge cases here are about not disturbing anything. Every reference to the renamed locals must move together. That includes the RequestorApprovalCount null check, the Convert.ToDouble on NotificationCount[0], the SaveUnArchiveNotificationCount call, and each AddFavPage call in all twelve switch cases, including the two writes under "User Profile". The string literals stay untouched: the message keys, display names, screen names, and the odd "Sourced Non-Catalog Entry" value used for both DisplayPageName and PageName. Existing hazards stay as they are. Indexing NotificationCount[0] without a check is one, and dereferencing masterData after the null check that covers only the count branch is another. Fixing those belongs in separate work.

Other files need the same treatment for consistency. In the core-charge popup, Weight becomes weight. In the non-catalog view model, the response objects get names per call, because DryRequest and JQuery tell nothing. The employee table read gets employees in place of number. The search filter gets matchingEmployees in place of CustomersData, and the scanned item parts get mfgPartNo and mfgName. I'll scan the rest of this view for further uses of the old names. Since they are locals, nothing outside this method should be affected.

A test should confirm behaviour is unchanged. Given a master-data payload with a RequestorApprovalCount entry, a NotificationCount, and FavPages that include "User Profile", an unknown title, and one ordinary title, the test should assert the sent count and the saved notification count with SNo 1. It should also assert that the favourites table holds two rows for "User Profile" sharing its PAGE_ID, one row for the ordinary title, and none for the unknown title. A payload with an empty RequestorApprovalCount should still send "0".